When a user removes metrics from the table's list and then updates the sheet, those metrics' columns stay in the Excel table. They should disappear on update. Separately, when maxInstances is exactly 101 (pageSize 100, starting at instance 1), the second page is never fetched, so the last instance is missing.

On update, the sheet-writing method reuses the existing ListObject table, but nothing in it acts on instances.userDeleteMetricNames. Columns for metrics the user took off the list therefore stay behind, with stale data, next to the refreshed ones. I want to handle this right after activation and before previousListRows is captured. I loop over each deleted DisplayName, find the ListColumn whose Name equals its displayName, delete it, and break, because enumerating ListColumns after a delete is not reliable. I only do this when update is true and the list is non-null. A name with no matching column is simply skipped. It is worth checking later code that indexes columns by position, because removing columns shifts them.

The paging guard is off by one. currentInstance + pageSize < maxInstances skips the final page when the sum is exactly equal, so with pageSize 100, currentInstance 1 and maxInstances 101, that last instance is lost. Changing it to <= fixes this, and I update the comment to match. Tests should cover maxInstances of 100, 101 and 102, and an update where one metric was removed, so its column is gone and the others remain.